Unqualified references to the VB `My` helpers (`My.Computer`, `My.Application`, `My.Settings`) in the main form and across the project can bind to the wrong `My`, or fail to compile, depending on the surrounding namespace. Every such reference should reliably reach the project's own `My` so paths, settings and temp files keep working.

In frmMAIN, the temp path for the thumbnail image is built from `My.Computer.FileSystem.SpecialDirectories.Temp`. This is then saved as temp.jpg and passed to `Immagini.CreaThumbNail`. An unqualified `My` is resolved relative to the enclosing namespace. The project has code under namespaces such as TERMOLOG.Impianti.Elementi, and there is probably a `My` visible there, or about to be added, that shadows the project's root `My`. Once that happens, these lookups either fail to compile or reach the wrong object.

I am fully qualifying each use as `Global.My`, not adding imports or aliases, because `Global` always anchors at the root namespace regardless of where the file lives. The same edit is needed everywhere `My.` appears: Temp, MyDocuments, MyPictures, GetFiles, GetTempFileName, Keyboard, Network, Application.Info and Settings. Behaviour should not change, so the check is a clean build and the thumbnail still being written.